The heat-trace result and allowance properties on this entity are formatted inconsistently with the rest of the application. Heat loss, power output, total cable and every allowance are plain doubles that take their display preference from the linear-density category, even though they are power and length values. The pipe-touching-insulation K-value uses a unit type that does not fit the consolidated unit scheme other entities are moving to. These fields should follow the same number formats, unit types and preference categories that project, circuit and segment properties now use, so values display and convert consistently.

Right now this definitions block yields every heat-loss, cable, allowance and temperature entry through PropertyFactory.UnitProperty with NumberType.Double. Power and length entries (HeatLoss, TotalCable, TotalCableForPipeOnly, the Valve/Support/Flange/Pump/Miscellaneous allowances, Termination, Construction and AdditionalPower allowances, SpiralRatio and PowerOutput) all point at ProjectPreferenceCategory.LinearDensity. The temperature entries and their Derived* mirrors use UnitType.Temperature with the Temperature category. PipeTouchingInsulationKValue uses UnitType.KValue, also under Temperature.

The need comes from a wider cleanup of these enums across the property definitions. Elsewhere, circuit currents and loads move from Currents/OneDecimal with Amps/Watts and the DesignSummary category to Decimal1 with Current/Power under General. Segment allowances move to DecimalVariable1 with Length under the Pipe category. The data-access lookup is being switched the same way. This entity still uses the old shape. LinearDensity is the wrong preference source for power and plain length values, and a raw Double format ignores the variable-precision formatting the rest of the app is adopting. Until it is brought into line, these results will display differently from the same quantities on other entities.

I'll switch every Double entry here to NumberType.DecimalVariable2. I'll move the power and length entries from LinearDensity to General, and replace UnitType.KValue with UnitType.ThermalConductivity. I considered mapping the allowances to the Pipe category and DecimalVariable1, as the segment definitions do. But these are computed results on a different entity, not user inputs. General matches how the circuit result properties are being treated. The unit types for power, length and temperature stay as they are, so conversion behaviour should not shift. Apart from the K-value's unit type, only formatting precision and the preference source change.

SpiralRatio keeps NumberType.Integer; it only moves to the General category alongside its neighbours, and its UnitType stays Length. The temperature entries keep the Temperature category, and the K-value keeps sharing that category with the mean temperature next to it. The Derived* temperatures have to change in lockstep with the operating and maximum temperatures they mirror, so both groups get DecimalVariable2. Projects that saved a LinearDensity precision preference will no longer influence these fields. That probably needs a look to see whether any stored preferences or reports relied on it.

Beyond this file, I need to check that DecimalVariable2 and ThermalConductivity exist on their enums and that UnitType.ThermalConductivity has conversions registered for both unit systems. If KValue, Double or LinearDensity are being retired, any remaining references elsewhere still need a look. Any UI, export or report code that switches on these enum values for this entity should also be checked, since it may expect the old members.

A test should enumerate the yielded property definitions and assert, per property, the NumberType, UnitType and preference category. It should pin that every former Double entry is DecimalVariable2, and that SpiralRatio is still Integer. The power and length entries should report General, and all temperature and Derived* temperature entries should still report Temperature with UnitType.Temperature. PipeTouchingInsulationKValue should report ThermalConductivity under Temperature. A round-trip formatting check on one power, one length and one K-value in both unit systems would confirm conversion still behaves as before.